When a rectangular HSS chord is turned so that the bracings land on its weak face, the K-joint report computes the chord slenderness γc as bc / (2 tc) and the d/t limit as dc / tc. Both use the raw section dimensions. They ignore the face the bracings actually sit on. This makes γc and the d/t check wrong for a rotated chord, so a joint can pass or fail the limits on the wrong numbers. These two checks should use the design face width b0 and depth d0. The printed formulas should label them b0 and d0 so the report matches the values used.

In the HSSKN limit checks, γc is computed from `jwidth / (2 * jtj)`. An existing comment says this deliberately takes the actual width bc and so does not follow the weak-axis swap. The d/t line and its 35 (GAP) or 40 (overlap) comparisons likewise use `jheight`. The code already carries `jwidthBR` and `jheightBR`, the design width and depth after the swap. The β check just above prints a b0 form, so most of the report already works with the landing face. Only these two checks do not.

The cause is that the comment is wrong in substance. γc describes the flexibility of the chord face the bracings load, and that face is b0. When the chord is rotated 90°, bc and b0 differ. The report then mixes one face for β with the other face for γc and d/t. For a square chord the two are equal, which is probably why this went unnoticed.

I could add a separate swap flag at these lines, but the BR variables already encode the swap. Using them keeps a single source of truth, so the fix is to use `jwidthBR` and `jheightBR` here. The labels in the `StrFormu` variable names and the `FormStr0` captions need to change from bc/dc to b0/d0, so the printed substitution matches. The condition arrays stay as they are. The limits stay non-fatal: from here on they only print "No" and still do not jump to OutM. The outdated comment should say that γc takes b0. The other K-joint design routine has the same bc/dc pattern for `GammaC` and the d/t check. It should switch to `b` and `d` in the same way, so the two reports agree.

A test should build a rectangular chord 254 mm deep and rotate it 90° so the bracings land on its weak face. It should then create the joint and read the report. The test should pin "b0 = dc = 254 mm", "γc = b0 / (2 tc) =  254 / ( 2 x 11.8) =10.75" and "d0 / tc =  203 / 11.8 =17.20". It should also check the other report page, in which γc shows 10.00 / (2 x 0.465) = 10.75. Both pages giving 10.75 would confirm the two paths now agree.